When a label file cannot be opened, for example because it is not valid label data or because one of its items is of an unknown kind, opening it fails with no message at all. Choosing the same broken file as a template in the New dialog does show an error, but in both cases a hidden, half-built label can be left behind as the current document, so later commands act on something the user cannot see. A failed open or new-from-template should always tell the user why, and should leave either no current label or a visible one.

Today LaunchOpen wraps its whole body in a bare catch that swallows every exception, so a broken file just does nothing. LaunchNew does catch and show ex.Message, but neither method cleans up. In both, the PaintDocument comes from CreateNewDocument (or, in LaunchOpen, from ProjectLauncher.IsOpen when the file is already open), gets MdiParent set, and is probably registered as the main form's current document before it is ever shown. When loading throws partway, that form stays alive and invisible, and CurrentActivatedPaintDocument may still point at it.

To clean it up in the catch, I need the document reference there, so I declare newDocument before the try in both methods and assign it inside. In the catch I close it only if it is not Visible. A visible document is either one that was already open, which IsOpen returned, or one that loaded far enough to be shown, and closing that would throw away real work. After closing, if the main form still reports it as CurrentActivatedPaintDocument, I set that to null so nothing keeps a handle on a dead form. I am not relying on Close to clear it.

For LaunchOpen I also need a message. The catch uses the same MessageBox call that LaunchNew already uses. But OpenProject probably already shows its own message and disposes the document on some failures, and showing a second box would be noise. So I skip the message when newDocument is non-null and already IsDisposed, and show it otherwise, including when the failure happens before any document exists. I could move the message out of OpenProject instead, but that changes behaviour for its other callers, which I have not checked.

A test should build a broken file in two ways: plain text that is not valid label data, and a real template whose item type name has been changed to one that does not exist. It should run each file through both LaunchOpen and LaunchNew with the file as TemplateFilePath. A timer can catch and close the message box while recording its text. The test then asserts that a message appeared and that the current document is null or visible.